The report letter code keeps several private copies of the same SQL quoting and IN-list helpers, spread across the files of the class. The copies differ slightly in name and strictness, and duplicate private members in a partial class are hard to keep in step. I want one consistent way to quote values and build IN lists, with every letter query's output unchanged.

This file defines its own EscapeSqlLiteral and BuildSqlInList. EscapeSqlLiteral doubles single quotes and passes null through. BuildSqlInList trims the input and strips one pair of outer parentheses. It then splits on every comma, including commas inside quotes. An item of length two or more that is wrapped in quotes is unwrapped and has its doubled quotes undone. Each item is then escaped, quoted and joined in parentheses. Near-identical copies sit in other files under names like EscapeSqlText, and if those files are parts of the same partial class, the members probably clash or at least drift. One variant, BuildInList, is stricter: it requires outer parentheses and accepts only quoted strings or numbers. So the copies are not interchangeable. I delete this file's local copies so its callers use the single shared helper.

Before deleting, I have to check each caller in this file. Whatever those calls now resolve to must still accept the loose forms the local copy took, such as "A, B'C" without parentheses or quotes. If it does not, those queries will either break or throw at run time. Tests should pin down these cases: "('A','B''C')" and "A, B'C" both give ('A','B''C'), "()" gives (''), and a lone quote becomes ''''.